When I hide the metal structure form with its Ocultar button and then reopen it from the ribbon's Estructura button, the sheet dropdowns come back empty. They should list the workbook's current sheets again, including any added while the form was hidden.

Right now BtnEstructura_Click only builds a new FormEstructuraMetalica when the cached one is Nothing or disposed, and then calls Show. A new form fills its sheet lists in its Load handler. Ocultar hides the form and empties those lists. Showing a hidden form again does not run Load a second time, so the combos stay empty. The fix has to live in the ribbon handler. I keep the existing instance and, only when it is not Visible, call MetalicStructureModule.LoadWorksheetLists before Show. A fresh form is left to its Load so it does not fill twice. A form that is already visible is left as it is, so clicking again does not rebuild lists the user is working with.

The test should hide the form, add a sheet, and then click the ribbon button twice. It should check that the same form instance is reused. It should also check that CmbHojaA50, CmbHojaA36 and CmbPerimetro each list A50, A36, Pintura and Hoja5 exactly once, which shows the second click does not append duplicates.